Importing a Fatture XLS file reads the wrong columns. The layout the form documents (Label58) is A number, B date, C amount, D name, E fiscal code, but the importer reads the fiscal code from C and the amount from D. As a result, valid invoice rows are skipped, or wrong values get sent. Invoices laid out as documented need to import correctly.

CaricaFileIxvero opens the workbook through Excel automation and walks rows from 1 until column A is empty. For each row it takes the fiscal code from cell 3 and the amount from cell 4. A row is kept only if the fiscal code is 16 characters long, the amount is numeric once commas are stripped, and column B holds a date. Kept rows go to InserisciScontrinodaFile as device "1". A file that follows Label58 has the amount in C and the fiscal code in E. With the current mapping, the "fiscal code" is the amount, so the length check almost always fails, and the "amount" is the name, so the numeric check fails too. Most rows are quietly dropped.

The fix is to read the fiscal code from column 5 and the amount from column 3, and to rewrite the comment so it states the Label58 layout. Moving the label to match the code would be wrong, because users already build their files from what the form tells them. The number (A), the date (B) and the filters stay the same, and the name column is still unused.

A test should use a sheet laid out per Label58 and check that a row with a 16-character code, a date and an amount like "12,50" is inserted with those values. It should also check that rows failing any one of the three checks are skipped.